The per-minute stock refill calls in KerberosTrader's UpdateStockOverTime are cluttered with redundant explicit (float) casts on minsPassed, written inconsistently as "(float) minsPassed" in some places and "(float)minsPassed" in others. The Moon Rocks rate is written as an int literal (3) where every other rate is a float literal. The same noise shows up in the other trader classes. The wanted outcome is tidier, uniform rate expressions with exactly the same numeric behaviour, so the stock tables are easier to read and compare across traders.

In UpdateStockOverTime, KerberosTrader computes each refill amount as a rate times minsPassed, with minsPassed cast explicitly to float. Examples are 1.5f for Water, 0.13f for Weapons and 0.05f for Technology. Each product is passed to IncrQuantOfItemForSale or IncrQuantOfItemForBuy along with two bounds. minsPassed is an int. Multiplying a float literal by an int already promotes the int to float in C#, so the cast changes nothing. The only case that depends on the cast is Moon Rocks, written as 3 * (float) minsPassed. The int literal 3 only becomes a float because of the cast. If I drop the cast there, 3 * minsPassed becomes integer multiplication, which would still convert implicitly when passed to the method but would read differently from the rest. So for Moon Rocks I change the literal to 3f.

I could leave the casts and just fix the spacing, or pull the rate table out into data. Fixing the spacing keeps the noise. Restructuring into a table goes well beyond tidying and would risk changing behaviour. The least invasive fix is to rely on implicit promotion and make every rate a float literal. Each expression still yields the same float value, because int-to-float conversion followed by float multiplication happens either way. For the minute counts these traders handle, int-to-float is exact, so results match bit for bit. Very large minsPassed values would round the same way under both forms.

The FluctuateSalePrice and FluctuateBuyPrice calls take minsPassed directly and stay as they are. The existing comment about the Technology bounds remains accurate, but the Moon Rocks comment does not: at 3 per minute, 120 minutes gives 360, short of the 400 span. The same pattern appears in GaleaneTrader, LucinaTrader, FortunaTrader and NasfloraTrader. Galeane, Lucina and Nasflora have their own integer-literal rates: 6 and 2 in Galeane, and 3 for Moon Rocks in all three. Those need the same treatment so the traders stay consistent. Any other TradingEntity subclasses probably need a look as well.

There is no behaviour change, so a test only needs to pin down that refill amounts are unchanged. For a given minsPassed, such as 10, the quantity added should equal rate × minsPassed as a float, within the bounds. Moon Rocks deserves the main check, to confirm it still refills at 3 per minute as a float value.